Several menu tests fake hero unlocks and gift redemptions by writing saved-preference flags directly, such as the "unlocked" entries for Feifei and Taldaria and the "redeemed item" and "exchange enabled" entries. That tests a state the game can only reach through a path the tests never drive, and it ties them to internal storage keys. The tests should unlock heroes the way a player would, through the ad unlock flow, and should stop asserting on gift-exchange outcomes that nothing in the test environment can actually grant. The aim is tests that reflect real player-reachable behaviour.

Today the menu tests call PlayerPrefs.SetInt with keys like "菲菲已解锁" and "小胡已解锁" before opening hero selection, and then check the covers and the select buttons. The key-panel test also sets "已兑换物品" and then drives ExchangeKeySystem: it asserts on the title and toggle visibility and on the duplicate-exchange message, and it flips SetExchange twice to watch "开启兑换功能" toggle. All of this depends on preference writes that no real flow performs inside the test.

I want each hero unlock to go through the ad-unlock route instead, using a harness helper, Game.UnlockByAds, that takes a MainCharacterName. I call it after OpenSelection and not before. The selection screen probably has to be up for the unlock to register and for the covers to refresh, so the order matters. In the Taldaria test I can no longer chain the button press onto OpenSelection's return value. I open the screen, unlock, and then fetch LoadGame with Game.Find. In the key-panel test I open selection again before unlocking Taldaria, then continue with the existing OpendCheckTaldariaKeyPanel assertions. The "您已成功兑换，请勿重复兑换！" message and the interactable confirm button should still hold once the hero is unlocked through the ad path. That needs confirming.

The gift-exchange block goes away entirely. Without a server to grant a redemption, the state it asserted on is only reachable by writing the flag, and I'd rather not keep tests that pin behaviour by forging storage. The matching desk test loses the same writes. There, the e-bike grant and the 行动力减少系数 assertion are dropped, and only the "not owned" checks remain. Its comment changes to say no server here grants the key.

The tests should pin down a few things. In the cover test, cover stays active and FeifeiCover is hidden after the ad unlock. The new-game and continue flows still load the chosen hero's world. The failed-network exchange message is unchanged, and "菲菲已解锁" remains 0 after it.